Under Mono, pressing 追加 in the recording reservation form (録音予約) throws an exception from the station combo's selection-changed handler, so the reservation is never added. The reservation should be added to the grid and recorded the same way it is on .NET.

Right now the reservation row goes into DataGridView1 through Rows.Add(values...). On Mono, that overload raises RowsAdded while the new row's cells are still empty. The grid then selects the row, SelectionChanged fires, and the handler refills the input fields from that blank row. Clearing eCmb_Station in that state makes eCmb_Station_SelectedIndexChanged throw. I could add a guard flag in the selection handlers, but that treats the symptom. Reentrancy into SelectionChanged can still happen anywhere a row is added with values. I would rather remove the empty-row window. I will clone RowTemplate, fill it with CreateCells using the same ten values in column order 0 to 9, and then add the finished row. Every event then sees a populated row. The returned index still feeds the row assignment, and the starting values 停止 and 待機中... stay the same.

The recording test should go through the real UI. It should open the form from the menu, pick a station, enter the times, and click eBtn_Rec_Add with no error dialog. It should then check that the last row's 放送局 matches the chosen station and that the recording runs through to 終了.